When a terminal closes its TCP link to the server, the server does not cleanly let go of it. The thread serving that connection keeps waiting until the whole server stops, and the connection count can be reduced twice for one terminal. After a stop and restart, a newly connected terminal may then not show as connected. Broadcasting a message while a client is being dropped can also go wrong. A terminal that leaves should be dropped once and counted off exactly once, and the server should stop and restart cleanly afterwards.

Today each accepted client runs in ClientConnectionHandler. It starts BeginReceive and then waits in a loop on a wait-handle array that holds only _EvtServerStop. When the client closes its link, ReceiveCallback probably closes the socket and sets _Client._Handler to null, but nothing wakes the handler thread. It waits until the server is stopped. Then it shuts the socket down and always decrements _Connections and fires FireNetworkConnectionStateChanged. The receive side, or another connection's check, may already have counted that client off. The count then drifts below the true number, so after a restart the next terminal can bring it back to zero, and Connected reads false while a client is attached.

The fix I want is to give each connection its own ManualResetEvent, _Closed, and put it in the wait array next to the stop event. At the end of the receive callback's processing, if the handler is now null, I set _Closed, and the handler loop leaves on index 1. For the counting, I let whoever actually closes the socket own the decrement. Under _client._Sync I note whether _Handler was still non-null before the shutdown, and I decrement and raise the state change only in that case. I prefer this to a separate "already counted" flag because the null handler already marks that the socket was dropped. The char-connection class in the other file needs the same event and the same set-on-drop step, with its own loop waiting on it too.

Edge cases: the server stop and the client close can race, so the lock on _Sync around the check matters. A second ManualResetEvent.Set is harmless. sendTcpmsg walks _Clients.Values with no lock while clients may be removed, so I wrap it in _ClientsSync. That lock is held while each send runs, which is probably acceptable for short ASCII messages.

A test should show that after a terminal disconnects, Connected becomes false and the client list empties. It should then stop and start the server and check that a new terminal's message arrives and that Connected is true, which proves the count was not taken off twice.